The socket tests build the address they send to and compare against by hand, from the loopback address and the socket's bound port, through a private helper. That hides what callers actually get from a socket's LocalEndPoint. The tests should use each socket's LocalEndPoint directly as the destination and as the expected sender. That makes the tests shorter, and it checks that the reported local endpoint is a working address that matches what the receiver sees. This covers both the plain UDP case and the Steam-routed case.

Right now the private Address helper in ConnSocketTests creates a new ConnEndPoint from IPAddress.Loopback and socket.LocalEndPoint.IPEndPoint.Port. The tests use it as the SendTo target and as the expected value of the from endpoint filled in by ReceiveFrom. The sockets are built with a NetPeerConfiguration whose LocalAddress is IPAddress.Loopback. So LocalEndPoint should already hold the loopback address and the real port, and rebuilding it adds nothing. The cost is that the tests never check that LocalEndPoint itself can be used to reach the socket.

I plan to delete the helper and pass b.LocalEndPoint to SendTo, both in the plain datagram test and in the one that swaps ConnSocket.Steam partway through. I will also assert that from equals a.LocalEndPoint. The existing Assert.Equal between a freshly built endpoint and the received one already relied on ConnEndPoint comparing by value. Comparing LocalEndPoint against from should therefore still work. That holds only if LocalEndPoint carries the concrete bound address and not a wildcard. With LocalAddress fixed to loopback I expect it does, but I should confirm how ConnSocket fills LocalEndPoint. That includes whether it is a cached instance that could differ in any field that Equals looks at.

Nothing outside this test file needs to change. The tests should still check that a datagram arrives whole, that the sender is reported correctly, and that the four-byte buffer is cut to the requested count of three. Sending to the LocalEndPoint value also makes them check that the endpoint a socket reports is both reachable and equal to what a peer sees as the sender.